The platform controller's vertical collision check mishandles two cases. When casting upward, ceilings are rejected by the slope filter. While dropping through a one-way platform, other colliders below it are wrongly skipped. Ceilings should register correctly, and dropping should stop on the first different surface.

The vertical raycast filters hits by comparing the hit normal against Vector2.up and discarding anything steeper than 45°. That is fine for a downward cast. But the same code runs for upward casts, where a ceiling's normal points down. Its angle to up is near 180°, so every ceiling hit is thrown away. Comparing against -rayDir measures the surface relative to the direction the ray came from, so floors and ceilings are both judged correctly. A missed hit still has a zero normal. Vector2.Angle with a zero vector should still give 0, so misses are not flagged by this check, and the comment's reasoning still holds.

The drop-through check compares _currentGroundCollider with _ignoreGroundCollider. That checks stale state instead of what the ray hit, so a different collider below the ignored platform is probably skipped while dropping. It should compare hit.collider instead.

Tests should cover three things. A head bump must register a top collision. A drop must land on the next platform. The ignored platform itself must still be skipped.